Several coroutines in the audio fade script end statements with a stray doubled semicolon. These are the time accumulation and the per-frame yield in both the fade-in and fade-out loops. The empty statements are harmless but read as typos and clutter the code. Clean them up so the loops read clearly, with no change in behaviour.

In FadeAudioSource, each fade coroutine loops while currentTime is below duration. Each pass adds Time.deltaTime, sets audioSource.volume with Mathf.Lerp from a start value toward the target (or 0 when fading out), and yields null. The statement that adds the time and the yield each end in "; ;". The second semicolon is an empty statement that the compiler accepts, so nothing is broken at runtime. It is just noise that suggests a copy-paste slip. The cockpit object script carries the same "; ;" pattern after SetBool and the key object script after UnlockMovement, so I tidy those in the same pass.

I only delete the extra semicolon. The ratio currentTime / duration can pass 1 on the last step, but the existing comment already notes that Lerp clamps it, so I leave that logic alone. No behavioural test is needed beyond making sure the project still compiles. The fades should still reach their target or zero as before.